The menu scripts clone prefabs with Instantiate and then cast the result back to the type they already passed in, either with a C-style cast or with "as". In the item select menu this happens for the equip slots, the item slots, the powerup icons and the potion counters. The casts add noise and hide the real type of each field. The same pattern appears in the other menus. The menus should build exactly as they do now, with the redundant casts gone across all of them.

In the item select menu, the equip slot loop and the inventory loop clone pfEquipSlot, pfItemSlot, pfPowerupIcon and pfHudDigit. Each result is cast to GameObject or FPHudDigit before it goes into equipSlots, itemSlots, equipIcons, itemIcons or itemCounters. Unity's generic Instantiate overload returns the same type as its argument. So if those prefab fields are already typed as GameObject and FPHudDigit, which the casts suggest, the casts do nothing. I mean to drop them and let type inference do the work. I won't swap them for explicit type arguments, because that would only move the noise.

The one risk is that a prefab field is declared as a plain Object or as some base type. In that case, dropping the cast would either fail to compile or quietly change the inferred type. Before I touch the calls, I need to confirm the declared types of pfEquipSlot, pfItemSlot, pfPowerupIcon and pfHudDigit. The calls that follow, such as SetDigitValue, digitValue and transform.parent, only work if the inferred type is right, so the compiler will catch any mismatch. Nothing changes at runtime: the same objects are created, parented and positioned, and the bottle still serves as the layout cursor.

The same cleanup belongs in MenuDifficulty, which uses "as GameObject" on itemPanelSlot and nextMenu. It also belongs in MenuMain, which casts the result of cloning characterMenu.gameObject, fileMenu.gameObject and the other menus' gameObjects. Other menus probably follow the same pattern and still need a look. There is no new behaviour to test. What needs checking is that the project compiles and that the item select screen still shows the same equip slots, item icons and potion counters as before.